The tab-separated column insights text is corrupted when a column name or one of its values contains a tab or a line break. Each column should always produce exactly one line with the expected fields, so the text pastes cleanly into a spreadsheet or another tool.

The method joins each GridColumnInsight's fields with tabs and writes one line per column through AppendLine. Name, Minimum, Maximum and MostCommon come straight from the data or the schema. Any of them can hold a tab, a carriage return or a newline, and that embedded character shifts the remaining columns or starts a stray row. DataType, Average and Sum are left as they are. The counts are numbers formatted with the current culture, so they can't carry these characters.

Quoting fields the CSV way is possible, but plain tab-separated consumers usually don't honour quotes. So I replace each tab, CR and LF with a single space in a small static helper that also turns null into an empty string. A CRLF becomes two spaces, which is acceptable. For MostCommon, only the value goes through the helper, before the count suffix is appended. A test should give a name and a most-common value containing a tab and a CRLF, then check that the output has one line per column and the same number of tab-separated fields on every line.